Saving a game whose price history has changed does not run all of its price history work inside the transaction the game save already uses. Removed entries are probably deleted outside it, so a failed or rolled-back save can leave price history out of step with the rest of the game. Every change made during a game save should commit or roll back together.

The lookups of games and platforms by guid, and of games by executable path, also need to match on the properties that now hold those values, so they keep finding the right entries.

The game update loop compares the stored price history with the game's list and sorts it into rows to delete, add and update. Each row is currently handled through its own `Delete`, `Create` or `Update` method, which do not receive the transaction `t`. `DeletePriceHistory` only sets its connection, not `cmd.Transaction`. With Microsoft.Data.Sqlite, running a command on a connection that has an open transaction without attaching that transaction probably throws, and in any case the delete would not be part of the save. I will give `DeletePriceHistory` and `UpdatePriceHistory` an optional `SqliteTransaction` that defaults to Nothing and is assigned to `cmd.Transaction`. The loop will then call `DeletePriceHistory`, `CreatePriceHistory` and `UpdatePriceHistory` with `t`. Because the parameter is optional, callers that run without a transaction keep working unchanged. `CreatePriceHistory` still needs a look to confirm it takes the same parameter.

In the same file, the guid lookups will compare against `RemoteGuid` rather than `MyGuid`, and the path lookup against `ExecutablePath` rather than `ExePath`. Other uses of the old names elsewhere probably need the same rename.

A test should save a game with added, removed and changed price entries inside a transaction and check two things. First, a rollback leaves the PriceHistory table untouched. Second, a commit applies all three kinds of change.